The trap and the lighting beam each carry their own copy of the check for whether a pig's circle touches the object's frame. The trap also keeps its own copy of the "pig is free" state test. I want one shared version of each, so these checks cannot drift apart between objects.

Today CTrap and CLighting each have a private isPigCross. Both clamp the pig's centre (getPosite plus getCenter) to the object's bounds (posite plus getMinX/getMaxX and getMinY/getMaxY). They then report a hit when the distance to that nearest point is strictly less than pig.getRadius(). A centre inside the bounds gives distance zero, so it counts as a hit for any positive radius. A circle that just grazes the frame at exactly the radius does not count. I put one public copy on CTouch, because the check uses the object's own posite and min/max getters. CTrap and CLighting probably inherit it through CQuadSprite and CJoint, but I still need to confirm that chain. Unlike getWorldRect and the world-circle checks in CTouch, this one ignores scale. I keep that behaviour and document it.

CTrap also duplicates isPigFree. I make CSunlight's version public static and call it from the trap. Before deleting the trap's copy, I must check that CSunlight's state list excludes the same states the trap excluded: WIN, BOLETUS, RAT_BLOCK, RATING, COBWEB, TRAP, PREBLOCK and BLOCK. A test should pin down a hit with the centre inside the bounds, no hit at exactly the radius from an edge, and the corner case measured diagonally.